The clip search examples build queries and sort orders from search keys such as the clip name and the original association URI. There is no single shared place that defines these keys. A common home is wanted so that the examples and the search code use one spelling instead of repeated string literals.

The constants class currently holds only server-level values such as MaxRequestBodySize. The clip search example already refers to Constants.Search.Clip.NameKey and Constants.Search.Clip.OriginalAssociationUriKey, so those names need to exist. The keys follow the "type:field" form the search data schemas use: "clip:metadata:name" and "association:Original:uri". I will nest the new constants as Search, then Clip, so call sites read naturally. I will also add a Properties class for the bare metadata property key "name", because clip metadata lookups use the unqualified key and should not be confused with the search key.

Other asset examples still hardcode "asset:metadata:name" and "association:Original:uri". The URI string matches the new constant, and I will probably switch those call sites later. A test should check that the example query serializes with exactly these key strings and that the orderBy dictionary uses the name key. A typo in a key would silently match nothing.